Many source files in the preprocessor carry duplicated using directives, such as AtenaStudio.Preprocessor.Data or AtenaStudio.Preprocessor imported two or three times. The duplicates clutter the headers, trigger compiler warnings about repeated directives, and hide which namespaces a file really depends on. The headers should list each namespace once.

This file's header imports AtenaStudio.Preprocessor.Data three times and AtenaStudio.Preprocessor three times. The copies sit among the sub-namespace imports and probably piled up over time. They do nothing beyond the first occurrence, and the compiler probably flags each repeat as a duplicate using. I will keep the first occurrence of each namespace and drop the later copies. I will leave the remaining order alone, so it stays unsorted, because this is a cleanup and a reorder would only add noise. The same pattern shows up in many other files, so I am sweeping all of them together.

In a couple of those other files I am also dropping single, non-duplicate imports such as Data.Storage and Data.AnalyticModel. Before doing that I still need to check that nothing in those files uses those namespaces. There is no behaviour change to test. The check is that the solution builds cleanly, with no new errors about missing types and fewer duplicate-using warnings.